When the MidiaScheduler bridge imports a grid, any "hora certa" (time check) entry gets treated as a missing audio file. It is logged as "Arquivo não encontrado" and then skipped. These entries have no file by design. They should go into the playlist as the studio's own time-check command at their planned start, so the time is still announced.

Today, for each due entry, the loop imports the file if it exists on disk. If no track comes back, it adds the path to _missingFiles, raises an error, and skips the entry. Only then does it build a PlaylistItem of type Audio from track.Id. A HoraCerta entry carries no meaningful FilePath, so it always lands in the missing branch and never reaches the playlist. It also pollutes the missing-files status. I'll check entry.Kind first. For a time check I skip the file lookup and the missing-file path entirely, and emit a Command item whose payload is built by ListCommandPayload from a HoraCerta ListCommand. I'll keep the same PlannedStart and _queuedThrough bookkeeping. This reuses the studio's existing time-check handling instead of inventing a special audio track. TrackId and Track become nullable-safe because they are null for commands.

The test should put a HoraCerta entry into the grid among real files and a missing file. It should expect one more queued item in the tick count and a null track on that item. Parsing its CommandPayload should give ListCommandKind.HoraCerta, and MissingFiles should still list only the genuinely missing path.